When a schedule refresh pulls changes, the stored last-refresh time is saved before the new schedules are actually written to the local database. If that insert fails, the next refresh skips those changes and they are lost. The timestamp should only advance once the inserts succeed.

Right now, inside the block that runs when ObjSchedulesList has entries, the code copies the first item's RefreshDateTime into lastrefreshapi.lastupdateddate and calls _lastrefreshDBServices.UpdateLastRefresh straight away. Only after that does it await InsertSchedulelistAsync. If the insert throws or fails partway, the stored time has already moved forward. The next sync then asks only for changes after that time, and the schedules that were never written are never requested again. The nearby comment already says the timestamp is meant to keep the old time so failed updates get resent, but the order of the calls does not do that.

I'll leave the assignment where it is and move the UpdateLastRefresh call to just after the insert is awaited, guarded by the same Count > 0 check so an empty list still leaves the stored time alone. This does not yet check the value of result. If InsertSchedulelistAsync reports failure through that value instead of by throwing, the guard should probably also look at it, and I still need to check how it behaves. The deletes and updates still run after the save, so a failure there is not covered.

A test should make the insert throw and check that the stored last-refresh time stays at its old value. A second test should check that the time advances after a successful insert of a non-empty list.